The level editor works, but two of its routines are hard to read because the local names say nothing. In the spawn-menu builder, the button instance is called `obj` and the icon's aspect ratio is called `val`. In the level loader, the prefab loaded from Resources is also called `obj`, even though it is a different kind of thing. I want these locals to say what they hold, and I want to drop needless noise around the load call, so the code is easier to follow and change. Menu layout, icon sizing and level loading must behave exactly as they do now.

Two places in `LevelEditor` build objects. The spawn-menu loop instantiates `spawnButtonPrefab` under `menu.transform` and stores the result in `obj`. Even-indexed buttons go on the top row at `trans` along x. Odd-indexed ones go down by 102 and then advance `trans` by 121. The loop then fills in the `SpawnIcon` fields, the TMP text and the click listener. It sizes the child `Image` to fit a 64 by 64 box, using a local `val` that holds the height/width or width/height ratio. The level loader walks `level.parts` and calls `Resources.Load<GameObject>("Editor/" + part.path)` into another `obj`. It then instantiates that at `(Vector3)part.pos` with a z rotation of `part.rot` and parents it to the editor.

The problem is naming. `obj` means a live UI button in one method and an unspawned asset in the other. Next to `newObj` in the loader, it is easy to mix up which one is the prefab and which is the instance. `val` hides the fact that it is an aspect ratio, and the comment above the branch depends on reading it that way. So I'll rename to `spawnButton`, `prefab` and `ratio`. Each name states its role, and the prefab/instance split in the loader becomes obvious.

The button loop also invites a bigger cleanup. It calls `GetComponent<LevelPartGame>()` on `v.Value[i]` three times and `GetComponent<SpawnIcon>()` three times, and caching those, or pulling the sizing into a helper, would shorten it. I'm deliberately not doing that here. I want a pure rename that anyone can check by eye, with no chance of changing which component is read or when. Caching can come separately if it's wanted.

The one non-rename is dropping the `(Vector3)` cast on `part.pos`. If `part.pos` is a `Vector3`, the cast is redundant. If it is a `Vector2`, Unity's implicit `Vector2`-to-`Vector3` conversion gives the same z = 0 result, because the explicit cast calls that same operator. I should still confirm the field's type in the level data class. If it turned out to be some custom type with only an explicit conversion, the call would stop compiling, and I'd see that right away.

Scoping is fine. The two `ratio` declarations sit in separate if/else blocks, just as `val` did, so they don't clash. `spawnButton` and `prefab` don't shadow any field I'd be hiding, though I'll glance at the class members to be sure. I'm leaving `newObj`, `image`, `trans` and `sr` as they are. I'm also leaving the existing `descrption` field name alone, since renaming it would reach into `SpawnIcon` and any serialized data. Nothing outside these two methods refers to the renamed locals, so no other file needs to change.

A test has little to add beyond proving behavior is unchanged. For a category with four parts, button anchored positions should still come out as (0,0), (0,-102), (121,0) and (121,-102). A 128 by 64 sprite should still give an icon `sizeDelta` of 64 by 32, and a tall sprite the mirror of that. Loading a level string should place each found part at its stored position and rotation under the editor transform. Parts whose path fails to load should still be skipped without error.